The system services code has leftover clutter: an unused static import of System.Net.Mime.MediaTypeNames, a computed `lines` value in the process listing that nothing reads, and a platform command URL assembled by concatenating a number's ToString. It should be tidied with no change in behaviour, so it reads clearly and raises fewer analyzer warnings.

This is cleanup with no functional change. The `using static System.Net.Mime.MediaTypeNames` import probably came in by accident and nothing depends on it. It is worth dropping because its nested `Text` class can clash with names like System.Text in readers' minds and in IDE suggestions. In the process listing, after `p.WaitForExit()` the code splits `output` on "\n" and skips the first line into `lines`, but the parsing runs a multiline regex over the whole output, so `lines` is never read. It can go.

The stop request builds its URL from "http://127.0.0.1:" plus `14014.ToString()` plus "/platform/command". A literal string gives the same value and is easier to read and search for. I'm not pulling the port into a constant yet. A compile is enough to check that the import isn't used elsewhere in the file. A test, if any, should confirm the process list parses the same and the stop request still posts to the same URL.